Movie keys on the custom keyboard show nothing on their face today, and their movies never play. Each movie key should show its movie's first frame like an image key does. The movie should then play according to the layout's movie play mode, so users can tell movie keys apart and see them play.

Right now the window builds an image loader and hooks its ImageLoaded event before any layout loads, so image keys get their bitmaps into the case-insensitive image dictionary. Movie keys go through the same key-image path, but nothing produces a picture for a movie file. The movie-key handlers in the partial class are empty shells. I want a second loader that makes the first frame of a movie, given the MoviePreviewElement to render with. It should raise the same ImageLoaded event into ImageLoader_ImageLoaded, so the existing caching and the keys waiting per display file work unchanged.

It has to be created and hooked right next to the image loader, before any layout loads, so early requests are not missed. It also has to be disposed alongside it on close. The dispatch in LoadKeyImageAsync picks the loader by DisplayFileType. A test should pin down that a movie key ends up with its first-frame image, and that two movie names differing only in letter case share one cached bitmap.